The USB HID communication class exposes a method spelled "AbordThread", and the flash opcode is spelled "OPCODE_WRTIE_PFLASH". These misspellings make the API harder to search and read. Correct the spellings so callers use AbortThread and OPCODE_WRITE_PFLASH everywhere. Behaviour must stay exactly the same.

The UsbHid class defines AbordThread, which stops the reader thread when threadRunning is true. In this form, m_HidCustom calls it just before detachUsbDevice when the form shuts down, and m_HidCustom and m_HidTouch both do when the configuration is reset. The misspelling spreads to every caller. The same goes for the typo in the flash.SetupConfigOpCode member that the test items pass to PFlashOperation. I am renaming rather than adding a correctly spelled alias, because keeping both names would leave two ways to call the same thing and the typo would never go away.

Because this is a rename, every reference has to change at once, or the build breaks. That covers this form, the ct_device wrapper around m_HidParams, usbHidCommunication_Dispose inside UsbHid itself, and every test item that writes to PFlash. Other files probably still use the old names, so I will search the whole solution for both spellings and let the compiler catch any I miss. The calls stay in the same places and order, so nothing changes at runtime. A clean build, plus a quick attach, detach and flash-write check, is enough to test it.